Several string property getters in the IP9258 namespace, covering the IP address, IP port, user ID, password and the four port values, copy the backing field into a throwaway local and then return it. That adds clutter without doing anything. The wanted result is getters that return the value directly. The public properties must keep their names and types and return exactly what they return today.

Each of these getters declares a local string `a`, assigns it from a field on `MP` such as `m_IPAddress`, `m_IPPort`, `m_UserID`, `m_Password` or `m_Port1` through `m_Port4`, and returns `a`. Strings are references, so the local is only a copy of the same reference. It adds no defensive copy and does no transformation. It exists only for the round trip, and the three-line pattern is repeated eight times. That makes the class harder to scan and hides any getter that might someday need real logic. I'm collapsing each getter into a single statement that returns the `MP` field directly. I'm leaving the setters and property signatures as they are, so callers see no difference.

I considered moving to expression-bodied or auto-properties. I rejected that because each property still forwards to fields on `MP`, and an expression-bodied form may not suit the language version or the style used in the rest of the file. Null handling stays the same: if a field is null, the getter still returns null. No other code needs to change. A simple test should set each property, read it back and confirm the value matches. It should also read each one while its field is still unset and confirm nothing is thrown.